On a BeltTabItem, GroupName and IsChecked reach the header button only when set through the CLR property setters. A value that comes from a binding, a style or a direct SetValue call leaves the header stale until the template is applied again. Any way of setting either property should update the header right away, so the tab's visible state and grouping match the item.

Both GroupNameProperty and IsCheckedProperty are registered with PropertyMetadata that has no change callback. Only the CLR setters call SetValue and then push the value to ButtonElement. Bindings, styles and SetValue go straight through the dependency property system and skip the CLR wrapper, so the header only catches up when the template is applied again. The comments on the setters openly describe that gap. The fix is to give each property a change callback that casts the sender to BeltTabItem and, when ButtonElement is not null, copies e.NewValue onto the header's GroupName or IsChecked. The null check matters because a value may change before the template exists. In that case the header probably gets its values when it arrives, and that path still needs a look.

I keep the callbacks as inline lambdas. In the other copy of BeltTabItem, the same callbacks are named static methods that use an `as` cast with a null check, but for a BeltTabItem sender the behaviour is identical. I also rewrite the setter comments to describe the new behaviour. While the setters may still push explicitly, which would be redundant, assigning the same value again is harmless. A test should set IsChecked and GroupName through a binding or SetValue after the template is applied, and assert that ButtonElement reflects them without reapplying the template. It should also check that setting them before the template exists does not throw.